Outside Windows the Valvotra device identity has no key. Both the production opener and the read-only opener return nothing, so the device cannot prove who it is on Linux or macOS. The device signature key is gaining a home there in the CNG substitute. The identity key should follow the same path, under the same name, and keep refusing keys whose private part can be exported.

Right now `GuardaDeProducao` and `GuardaSomenteLeitura` in `IdentidadeDoValvotra` both start by returning null when `OperatingSystem.IsWindows()` is false. Only after that do they reach `ChaveCng.AbrirOuCriar(nome, false)` or `ChaveCng.Abrir(nome)`. So off Windows there is simply no identity key, and every caller gets null. In the same change, `AssinaturaDoAparelho` stops always returning null outside Windows and goes to the substitute store under the same key name. The identity key should behave the same way, or one key exists and the other does not.

I'll choose the backend with a single conditional. On Windows it stays `ChaveCng`; elsewhere it is `ChaveEmArquivo.AbrirOuCriar(nome)` or `ChaveEmArquivo.Abrir(nome)`. I'll type the local explicitly as `IChavePrivadaDoAparelho?` because the two branches return different types. This keeps the null check and the `PrivadaExportavel` refusal after it common to both backends, so that check is not duplicated or skipped. I need to confirm that `ChaveEmArquivo` implements `IChavePrivadaDoAparelho` and that it reports `PrivadaExportavel` in a way consistent with CNG. Its `Abrir` must also never create a key, or the read-only opener would break its contract. The doc comments need to say where the key lives outside Windows. A test on a non-Windows run should check four things: the read-only opener returns null before any key exists; the production opener creates a key; a second open returns the same public key; and the read-only opener then finds it.